The market data fetcher's comments still point at numbered sections such as §1.4, §5.3 and §5.4 in some outside document. A reader of the code has no way to follow those markers, and they will go stale as soon as that document is renumbered. The comments should stand on their own. In the candle aggregation path, a local count variable also has a name too terse to explain itself. The code should read clearly without outside references, and its behaviour must stay exactly as it is now.

Three doc comments on LensMarketDataFetcher carry section markers: the class summary about bars coming from the ingestion store, the summary on InstrumentAsync about the owner's categories, and the summary on the UnixMs(long) overload that accepts seconds-era ledger values. Each sentence already says what matters without the marker. The §1.4, §5.4 and §5.3 tags only send the reader to a document they probably don't have. I will delete the markers and keep the wording. The InstrumentAsync summary becomes short enough to fit on one line.

In the aggregation branch, the local `per` holds the number of base bars per aggregated bar. That is the interval's ticks divided by the base interval's ticks. It sizes the request to GetRecentCandlesAsync as (count + 1) times that value before the result goes to CandleAggregator.ResampleCandles. The comment above it explains the meaning, but the name alone tells you nothing where it is used inside the multiplication. I will rename it to `baseBarsPerBar`. That is more descriptive than adding a second comment, and it keeps the existing explanation accurate. The cast to int, the division and the (count + 1) padding stay untouched. So does the existing assumption that the aggregated span is a whole multiple of the base span. This is a naming change, not a fix.

Nothing else in the class should need to change. The variable is local, and the edits to the doc comments don't affect any signatures. The summary on the UnixMs(long) helper still describes the threshold check against 9_999_999_999L, which stays as it is. No new test is needed. Any existing tests around resampling, instrument lookup and timestamp conversion should pass unchanged, and that confirms behaviour is preserved. It may be worth searching the rest of the project for other § markers, but that is outside this file.